The DbRepository class has small readability problems. The private field that caches the API key repository is misspelled as `_apiKeRepository`. The generic factory that builds repositories also uses a clumsy double cast through `object`, with odd spacing around `typeof`. I want these cleaned up so the class reads consistently and clearly, with no change in behavior.

DbRepository lazily creates each repository through GetOrCreateRepository. The method takes a ref to a backing field. If the field is already set, it returns it. Otherwise it finds TImpl's constructor that takes an ApplicationDbContext, invokes it with `_context`, and casts the result to TInterface. Every backing field follows the `_xxxRepository` naming pattern except `_apiKeRepository`, which is missing a "y". I'm renaming it to `_apiKeyRepository` and updating the ApiKeyRepository property that passes it by ref. The field is private, so nothing outside this class can refer to it. The public ApiKeyRepository property keeps its name and type.

In the factory, ConstructorInfo.Invoke already returns `object`, so the intermediate `(object)` cast does nothing. Casting directly to TInterface compiles the same for an unconstrained generic and behaves the same at runtime. I'm dropping it and normalizing the `typeof(...)` spacing. The null-constructor case is unchanged: if TImpl lacks the expected constructor, GetConstructor still returns null and the call still throws as before. This is a pure refactor, so existing tests should be enough. A useful check is that ApiKeyRepository returns the same instance on repeated access.